The VP9 standard-video flag structs (StdVideoVP9ColorConfigFlags, StdVideoVP9LoopFilterFlags, StdVideoVP9SegmentationFlags) call the BitFields helpers with named arguments such as bitIndex:, offset:, count: and value:. The other flag structs, such as the H.264 and H.265 ones, pass the same arguments by position. Please make the VP9 accessors follow the positional style. Every bit position, width and property should read and write exactly as before. The bindings should read uniformly, and these call sites should no longer break if a BitFields parameter name is ever renamed.

Each VP9 flag struct exposes bool properties backed by BitFields.HasFlag and BitFields.SetFlag, plus an int Reserved property backed by BitFields.ExtractRange and BitFields.SetRange. Today every call names its arguments: the bit index, the range offset and count, and the value being stored. The H.264 and H.265 flag structs pass the same arguments by position, for example HasFlag(field, 0) and SetRange(ref field, 12, 20, value). So the VP9 structs are the outliers.

This is not a behavioural bug. It is inconsistency, and it is a dependency on the helper's parameter names. Named arguments tie every call site to the exact names bitIndex, offset, count and value in BitFields. If those names change, these accessors stop compiling while the positional callers keep working. Named arguments also make the VP9 structs look different from the rest of the bindings, so a reader has to ask whether the difference means something. It does not.

The fix is to drop the names and keep the arguments. I could instead add names to all the other structs, but they are the majority and already agree with each other, so moving three structs toward them is the smaller, consistent change. Wherever these accessors are produced, probably a shared template, should emit the positional form so the VP9 structs stay in line the next time they are generated. That needs a look.

The edge case here is argument order. Named arguments can appear in any order, so dropping the names is only correct if they are already written in declaration order. As written they run value or ref target first, then bitIndex or offset, then count, then value. The H.265 callers use the same sequence, which suggests it matches the signatures, but I still want to confirm the declared order in BitFields before relying on it. A silent swap of offset and count would compile and then corrupt every Reserved field. I also want to check that no BitFields overload could take a different, equally valid shape, so overload resolution picks the same method it picks now.

The numbers stay exactly as they are. The ColorConfig flag is bit 0, with Reserved at offset 1 and count 31. The LoopFilter flags are bits 0 and 1, with Reserved at offset 2 and count 30. The Segmentation flags are bits 0 to 3, with Reserved at offset 4 and count 28. Each Reserved range ends at bit 31, so the ranges still fill the remaining bits of an int. Other VP9 structs in the same file that the shown hunks do not cover probably use named arguments too and should get the same treatment.

Tests should pin the observable bit layout rather than the syntax. For each struct:
- Setting one bool should set only its documented bit.
- Clearing that bool should leave the other bits alone.
- Reserved should round-trip a value that touches its lowest and highest bits. For ColorConfig that means a value spanning bits 1 through 31, without disturbing bit 0.

Writing a known raw int into a struct and reading every property back would catch any accidental reordering of offset and count.